In the colour-matching puzzle, lighting a pair that matches and then a pair that does not must not open the switch. It must put out every lit colour so the player can start over, and a correct run afterwards must still open the switch.

The existing test only covers two runs. A plain lamp touching a colour does not light it. A full correct sequence of light arrows, in the order 0, 2, 1, 3, turns on matchSwitch. Nothing covers a mixed run, where the first pair agrees and the second does not. I suspect the matching logic keeps state from the good first pair and then either opens the switch or leaves indicators lit after the bad second pair. The logic that compares pairs and clears the indicators still needs a look, and whatever fix it needs goes there.

For the test, I set the fourth colour's MatchingColor.colortype to GREEN so that only the second pair disagrees. After that run I assert two things: matchSwitch is off, and every colour's first child indicator is inactive. Then I set the colour back to RED and repeat the same sequence. That run must open the switch, which proves a failed attempt leaves nothing stuck. The check that the output contains no exception still applies.